The coin magnet and the dog's chase each work out "move toward a point at a fixed speed without overshooting" by hand, with their own square roots, clamps and ratios. That logic is hard to read and easy to get subtly wrong. Both should use one clear, standard way to move toward a target.

Inside MagnetRange, Coin currently builds toPlayer and takes its length with System.Math.Sqrt. It clamps that length to at least 0.01, divides MagnetSpeed * Time.deltaTime by it, caps the ratio at 1 with Mathf.Min, then adds toPlayer scaled by that ratio. The net effect is "step toward the player by at most MagnetSpeed * deltaTime, and stop on the player". Vector3.MoveTowards does exactly that. It returns the target itself when the target is within the step, and it handles zero distance without a guard. So I'm replacing the arithmetic with one call on the cached player position. The sqrMagnitude range check stays as it is. One small difference: when the step is under 0.01 units and the coin is within one step, the old clamp moved the coin only part of the way, while MoveTowards snaps it onto the player. That is the behaviour we actually want.

Dog uses the same hand-rolled pattern and gets the same treatment. Its coin collection now keys off the dog sitting exactly on the goal after the move. That comparison relies on MoveTowards landing exactly on the target once it is in reach, so collection still triggers. A test should check that a coin in range moves MagnetSpeed * deltaTime toward the player, never overshoots, ends exactly on the player when closer than one step, and stays put outside MagnetRange.